Body tabs across the ERP transaction screens are addressed by a mix of one-off tab names such as BodyTab, AddProduct and BodyDetails. That keeps body grids, their lookups and their screen-level actions from sharing one standard address. Every screen's body grid should use the standard body address.

This design builds a "Products" body with its address set to FTabs.BodyTab. The screen-level functionality data gets the same address, so its action targets the product grid. BodyTab is one of several bespoke tab names. Other screens use AddProduct, BodyDetails, BTabData and EasyAddBaarcodesListBody, and every GetBFD lookup has to repeat whichever name its designer picked. Code that checks whether an address starts with "B" to detect body columns fails for a name like AddProduct. I am moving this screen to FTabs.B1, which several other screens are being moved to as well, rather than keeping BodyTab as an alias.

The body BFD and the functionality item have to change together. If they differ, the action would look for a tab that no longer exists. Any other GetBFD call for this design that still uses BodyTab needs a look. A test should check that the products BFD and its functionality entries both resolve to B1.